There is no test that checks a polyline given an explicit colour index keeps that index once it is drawn into the drawing database. A regression could quietly draw such entities ByLayer or ByBlock and nobody would notice, so that behaviour needs pinning down.

The test class already covers entity creation and layer handling. It has a helper, Open<T>, that opens whatever CreateAndAppendToDatabase returns. The wrapper AcPolyline exposes setColorIndex, but nothing asserts what colour the resulting Autodesk Polyline actually has. I want a test that builds a two-point AcPolyline, sets index 1, appends it, and reads the drawn entity back.

The assertion should check two things: that ColorMethod is ByAci, and that ColorIndex is 1. Checking the index alone isn't enough, because a colour resolved some other way could still report an index. I'll put them in one tuple comparison so a failure shows both values together. Index 1 is an ordinary ACI value, so it isn't confused with 0 or 256 (ByBlock and ByLayer). I expect the wrapper to map the index straight onto the entity's colour. If the test fails, setColorIndex needs a look, and no production code should need to change otherwise.